The image-type and report-category vocabularies are being trimmed. ImageType is losing FloorPlanSelected, LayoutReport and Canvas, and the bill-of-materials categories are being folded into broader groups: Controls, Interfaces, ThirdParty and QuantumFrontEnd. This domain object still asks for the retired image names and still assigns fine-grained categories such as CustomControl, Dimmers, KeypadQbe and MomentarySwitch, so it no longer fits the new sets. Its canvas and layout-report images should come from the surviving image types. Every control-category override should land in the consolidated Controls group, so that reports group these devices the same way as the rest of the system.

Today the CanvasImage getter asks iControlImageProvider for the image named by ModelInfo.GetImageName(ImageType.FloorPlanSelected). LayoutReportImage does the same with ImageType.LayoutReport. Both return null when the provider has been cleared through SetControlImageProvider. The ImageType enum is losing FloorPlanSelected, LayoutReport and Canvas, so these two getters stop compiling. The floor-plan drawing strategies are already moving from ImageType.Canvas to ImageType.CanvasDrawing. For this object the natural replacements are CanvasDrawing for the canvas image and LayoutReportLegend for the layout report. I keep the non-caching, null-on-missing-provider shape exactly as it is and change only the requested name. The doc comments name the image type, so I update them too.

The second part is the control-category logic. It first reads a category from BomControlCategoryFamilyTypesMapInfo.GetControlCategory(modelInfo). If that is 0, only FamilyType.CustomControl gets a category, currently CustomControl, and everything else stays 0. If it is non-zero, a chain of overrides runs and the first match wins. EnclosureJaws12Button gets CustomControl, Palladiom6ButtonKeypad gets Dimmers, TenSeriesQbe gets KeypadQbe, a momentary switch gets MomentarySwitch, and a third-party downstream receptacle gets CustomControl. Elsewhere the categories are being merged. QsSonosPaddles moves from ControlStations to Controls, LightingDeviceInterface and Interface become Interfaces, ThirdPartyInterface becomes ThirdParty, and Quantum becomes QuantumFrontEnd. The fine-grained names used here probably no longer exist, and even if some did, leaving them would split these devices away from the rest of the controls in the report.

I could remove the override chain, since every branch I touch now assigns the same value. I won't. The chain still decides which of these devices is forced into Controls regardless of what the map returned, and the order still matters because the LinkingDevice branch follows, which I am not changing. Folding the conditions into one expression would hide that ordering and make the next category split harder to reintroduce. So I keep each branch and its null checks on EnclosureDeviceInfo and ControlStationDeviceInfo, and only retarget the assigned value to Controls. The summary comment above the unmapped case gets the new name. The inline comment that still says 'CustomControl' probably deserves a look, since it now describes a value that is no longer assigned.

Several edge cases stay as they are. A model with no mapped category and a non-custom family still ends with 0, because the == 0 guard and the family check are unchanged. A model whose info objects are null falls through the overrides safely, as before. One behavioural shift is worth flagging: Palladiom6ButtonKeypad used to be reported as Dimmers and will now appear under Controls. That is intended by the consolidation, but anyone comparing old and new reports will notice it.

Beyond this file, I still need to check every remaining reference to the removed ImageType members and the old category names across the solution. Another look is needed at anything that persists or looks up images by these type names, such as resource managers or image-name mappings. If stored data carries the old numeric values, it needs to be checked against the new enum too.

A test should pin the image names: CanvasImage requests the CanvasDrawing name, LayoutReportImage requests the LayoutReportLegend name, and both return null with no provider. For categories, I'd cover one case per override, confirming that Jaws 12-button, Palladiom 6-button, TenSeriesQbe, a momentary switch and a third-party downstream receptacle all resolve to Controls. An unmapped custom control should resolve to Controls, and an unmapped non-custom model should remain 0.